The toolbar button that extracts the selected files, and most of Form1's other buttons and menu items, do nothing when clicked. The application path starts out empty. Every control should respond again. Cancelling the destination-folder picker during extraction should abort the extraction instead of carrying on with no destination.

In this file, ToolStripButton5_Click has the right signature but no Handles clause. Nothing wires it to ToolStripButton5.Click, so the button is dead. The same gap exists across the other Form1 partial files. Their menu and button handlers, such as ExtractSelectedFilesToolStripMenuItem1_Click, Button2_Click_1 and ExitToolStripMenuItem_Click, all lack Handles, so each one gets the matching clause too. In the same partial class I add Form1 Load and FormClosed handlers to set up and flush the history window. AppPath is also declared with no value, so I initialise it to Environment.CurrentDirectory. I'm adding Handles rather than wiring with AddHandler in the designer, because the controls are already declared WithEvents.

While this handler is live, I also fix its folder prompt. If FolderBrowserDialog1.ShowDialog() does not return OK, dest_dir stays unset and the loop over ListView1.SelectedItems still runs. I exit the Sub in that case. A test should click the button with items selected, cancel the dialog, and check that nothing gets extracted. It should also click the button with nothing selected and confirm the existing early check still fires.